When a command key grid contains a key made with "Add Multi Script", running Tools > Remove Unused Scripts breaks instead of cleaning up. The tool walks every command key as a script key, and the multi key does not fit that. Users should be able to run Remove Unused Scripts with multi keys present. It should delete only the scripts that no key runs, and it must keep the multi key's own script. Without that, the cleanup tool is unusable on any system that uses multi keys.

The system manager's multi-key creation builds its script from the screens and stores it through scriptMgr.SetScript. It then creates a plain CommandKey with sf.ID, marks it IsMultiple, and sets its page and Absolute. MainForm.removeUnusedScriptFiles collects in-use script IDs by walking GetCommandKeys(...).Values with a foreach typed as CommandKeyScript. That foreach casts each element. A bare CommandKey should fail that cast, so probably the whole removal aborts as soon as a multi key exists.

I could loosen the tool so it walks keys as CommandKey, since the base type appears to carry ScriptID too. But the tool's loop suggests the code expects a script-running key to be a CommandKeyScript, and other code may make the same assumption. So I will build the multi key as a CommandKeyScript with the same arguments and keep IsMultiple, Page and Absolute as they are. The grid should still find the key and show it as a multi key. I still need to check that nothing tests the exact runtime type of a multi key in a way this would change.

MainForm does not load under Mono, so the test repeats the steps of removeUnusedScriptFiles directly. It disconnects to local access, adds a multi key, and adds an extra script named "Unused". It gathers script IDs by walking the keys as CommandKeyScript, then removes every script that no key references. The test must check that the walk does not throw, and that exactly one script is removed, the "Unused" one. It must also check that GetScript still returns the multi key's script by key.ScriptID.